The device-configuration form's code is cluttered with statements that do nothing: casts to types the values already convert to, a second brightness mask that repeats the first one, settings-apply locals given default values that are overwritten at once, and arrays created under one name only to be aliased under another. This noise makes the Modbus read and write paths harder to review and hides the steps that actually matter. The code should be tidied so that each line earns its place, while every value shown on screen and every value written to the device stays exactly as it is today.

Right now the quantity combo-box handlers cast the result of output_range_auto_conversion(idx) and Ctrl_Profile.ctrl.quantity_lower[idx] to decimal before putting them into the NumericUpDown controls. The output-value loop casts v, an int, to decimal inside the Math.Min/Math.Max clamp. The brightness code masks MenuDataWord[1] with 0x000f and then masks the result with 0x0f again, and the comment itself admits the second mask adds nothing. buttonSettingApply_Click declares six locals with defaults (1, 0, 0, 1013.25f, 1440, 720) and then overwrites every one from the controls before any of them is read.

None of this is a bug. It is dead weight. An int goes to decimal implicitly, so Math.Min(num[i].Maximum, v) still resolves to the decimal overload and the clamp behaves the same. For the two combo-box handlers, dropping the cast only compiles if output_range_auto_conversion and quantity_lower already give a type with an implicit conversion to decimal. That is probably an integer type or decimal. If it turns out to be float or double, the cast has to stay, so I need to check that before relying on it. In the settings handler, the casts from the control values (decimal to float, ushort or short) are explicit conversions and must remain. Only the throwaway defaults go, with each local declared where it is first assigned.

I could have kept the defaults as documentation of sensible device values. But they are never used, and a reader could easily take them as fallbacks that are applied somewhere. Declaring each variable at its single assignment makes the real data flow plain. For the brightness value, I keep the single mask and the clamp to 9 and trim the comment to the example that is still true: a nibble of 0xC clamps to 9 and shows as 10.

The same sweep belongs in the companion file. The (int) casts on OutputCfg[n].phyQuantity when indexing physical_decimal_digit_two_book go, which only works if phyQuantity is already an integral type that converts implicitly to int. I still need to confirm that. The buf2/buf, bufx2/bufx and bufu2/bufu pairs become single arrays. Each alias pointed to the same array, so the 0.5f seeds on bufx should be set on bufx itself. The finite-value check after the float read then sees the same data as before.

Because behaviour should not change, a test should pin down what the user can see. The brightness nibbles 0 through 9 should display as 1 through 10, and anything above 9 should display as 10. Output values outside a control's Minimum and Maximum should still be clamped. Picking a quantity should still fill in the same upper and lower analog limits. Pressing Apply should still send the air pressure, device ID, baud-rate index, frame-type index and both DP interval values taken straight from the controls.